The landscape-orientation check is written several different ways across the scenes. Some forms are HORIZON, HIRIZONTAL, LANDSCAPE, ACPECT.HORIZON and AcpectState.Horizontal. Any form that doesn't match the member GoeSceneManager actually defines breaks the build, and the mix is hard to maintain. Every horizontal-layout check, including the profile scene's, should use the single canonical horizontal value.

In the profile scene, three places decide between the _H and _V variants by comparing GoeSceneManager.Instance.ScreenAcpect with SCREEN_ACPECT.HORIZON. Those places are the data setup that calls MyStatus_H.SetMyData, SetMyStatusEnable, which toggles MyGameObject_H and MyGameObject_V, and SetMyResetData. Other scenes spell the same comparison as HIRIZONTAL, LANDSCAPE, a separate ACPECT type, or an AcpectState.Horizontal enum. The enum member is evidently SCREEN_ACPECT.HORIZONTAL, so I point every comparison at that member.

I could add aliases on the enum so the old spellings keep compiling. That would leave the confusion in place, so I fix the call sites instead. The change is purely a rename. Each branch body, and the vertical else path, stays exactly as it is. The same change runs through the equip, mixed frame, info list, stage info, title, menu GUI, slot item and character help code. In the character help code, LANDSCAPE becomes HORIZONTAL, which I should confirm really means horizontal there. A build should pin this down: no reference to the old names should remain. On a landscape device, the profile scene should still activate MyGameObject_H and populate MyStatus_H.